Several runtime source files still spell out fully qualified type names inline, such as System.Text.Json.JsonException in the StorageLocations catch filter, while other references use short names. This makes the code noisy and inconsistent. I want the short names used consistently, with no change in behaviour.

In StorageLocations, the check for an existing library root first rethrows StorageLocationException. It then catches IOException, System.Text.Json.JsonException or ArgumentException and turns them into a LibraryField error with the message "Die vorhandene Bibliothekskennung ist nicht lesbar." Only the fully qualified JSON exception name is out of step. The same cleanup applies to Stopwatch, Encoding and OperationProgress in the runtime files, where I add matching using directives. Here I only shorten the name to JsonException. I am not restructuring the filter, because the set of caught types and the rethrow order must stay exactly the same.

Before I rely on the short name, I need to confirm that this file has a using for System.Text.Json, or add one. I also need to check that no other imported namespace has its own JsonException. That would cause an ambiguity or, worse, quietly bind the filter to a different type. The build is the main check. A test should still pin that an unreadable library identifier file ends in a StorageLocationException on LibraryField with that message.